The copy range built from the active sheet often cuts off data. Its row comes from the last filled cell in the rightmost used column. When another column has data further down, those lower rows are left out. The range should pair the last used column with the last used row anywhere on the sheet, so no data is lost. An empty sheet should still give null, as it does now.

The method runs Find("*") on the active sheet's cells twice. Both calls search backwards with XlSearchOrder.xlByColumns. Each call splits the resulting address on "$": the column letter becomes strTopCell and the row number becomes strBottomCell, and strCopyRange is built from them. A by-columns backward search returns the last filled cell in the rightmost used column, so the row is only that column's last row. For example, with data in A1:A20 and D1:D12, the column is "D", which is correct, but the row is "12" instead of "20". The bug is in the row part. The column part is right as it is.

The smallest fix follows the pattern the code already uses. I keep the by-columns search for the column letter and switch the second Find, the one that feeds strBottomCell, to xlByRows. A backward by-rows search lands on the last used row, and index 2 of the split gives that row number. I'd rather not switch to UsedRange, because it can count formatted but empty cells and would change behaviour more widely. The empty-sheet case stays the same: Find returns nothing, the member access throws, and the existing catch path returns null. I'll update the comment to say the column and the row come from different search orders. A test should use a sheet whose rightmost column ends above the overall last row and expect "$D$20". It should also check that a rectangular block and an empty sheet behave as before.